When a message template before the marker has several %s placeholders, the substitution produces duplicated copies of the text, each with only one placeholder filled, instead of a single string with every placeholder filled in order. Formatted messages come out garbled and need to be correct.

Right now, for each value in substitute, the loop looks for the first %s in cadenaExpresion. That string is never updated, so every pass finds the same placeholder. Each pass then appends to retorno a full copy of the expression with only that placeholder replaced. With one placeholder and one value the result happens to be right. With two or more, retorno becomes several copies stuck together, each only partly filled, and later placeholders are never touched.

My fix is to apply each replacement to cadenaExpresion itself and keep retorno equal to the current expression. I also keep a search start, inicio, that moves past the text just inserted. That way a substitute value that itself contains %s is not matched again on the next pass, which a plain IndexOf from zero on the updated string would do. If there are more values than placeholders, the extra values find nothing and are skipped. If there are fewer, the remaining %s stay as they are. When no placeholder exists, retorno stays empty, so the fallback that follows the loop should still behave the same; I need to confirm that. Tests should cover two and three placeholders, a value containing %s, and mismatched counts.